The commands that work along an alignment, including AddStatCOGOPtsAlignment and AddCOGOPtHLLineAlignment, only work when the picked COGO points sit exactly on the alignment. In real drawings a surveyed point is almost always a little off the centreline, so these commands fail on ordinary data. Users want any start or end COGO point to count at its nearest position on the alignment, giving the station and distance they would expect. Points already on the alignment should give the same results as now. Tests should cover a point that is offset from the alignment.

Each of these commands turns a picked COGO point into a distance along the alignment by passing the point's Location straight to GetDistAtPoint. That call expects a point on the curve. For a point a few units to the side it probably throws or returns nothing useful, so the station math never runs. This affects the station-stepping command in two places, the alignment station-point command and the high/low line command, once for each end point. Each of them goes on to compare the two distances to pick a direction and a run, so a bad distance breaks the whole command, not just one value.

The fix I prefer is to project first. I call GetClosestPointTo(location, false) on the alignment and give the result to GetDistAtPoint. That gives the station at the foot of the perpendicular, which is how a surveyor reads an offset point. I could check the offset and reject points that are too far away, but nothing in the code sets a tolerance, and users want offset points accepted. Passing false means a point beyond either end clamps to that end rather than to an extended line. Elevations still come from the COGO points themselves, so only the horizontal position is snapped. Points already on the alignment project onto themselves, so existing results stay the same. I will update the comments that say a point must lie on the geometry.

For tests I will add a helper that moves the second COGO point to (60, 5), off the alignment. In the station test, a T2 run must give the same 30 and 50 stations and the same elevations as the on-alignment run, and the later S2 check must skip six points instead of four. In the high/low test, the point created after the move must have an easting of 43.333333 to five places.